The brokqry query class is spread over several source files, and they do not compile together as one class. Separately, when a query fails with a multi-frame stack trace, building the error message throws instead of reporting the line number. Both should just work.

Each file declares brokqry without the partial modifier, so the declarations clash instead of merging. Every declaration, including this one, needs partial. In this catch block, once the regex confirms a ":line N" match, the code takes everything after the first ":line " up to the end of the trace and passes it to Convert.ToInt32. That only works when the number is the last thing in the trace. Any further frame makes it throw inside the catch, so the new exception escapes and gcErrormessage is probably never set.

I'll read the digits from a capture group of the same pattern. It picks the first occurrence, as IndexOf did, so the innermost frame's line still wins. Cutting the substring at the next newline would also work, but the capture matches the guard exactly. The sibling catch blocks repeat this parsing, so they need the same fix. A test should force a failure in a query and check that gcErrormessage carries a numeric line and that nothing escapes.